The RangeSlider mishandles its reversed direction. When the slider's value is read back from the existing fill or handle positions, the min and max come out wrong or mirrored. Dragging with a reversed slider moves the value opposite to the pointer. Values passed to Set are also not constrained consistently with the rest of the slider. The wanted outcome is that a reversed RangeSlider reads, displays and drags like a mirrored normal one, and that a non-reversed one is left untouched.

When the slider reconstructs its value from the layout, the fill branch builds oldValue as 1 minus fillRect.anchorMin for x and anchorMax for y. That mixes a flipped and an unflipped coordinate no matter what reverseValue is. The handle-only branch is worse. It uses minHandleRect.anchorMin for both components, once flipped and once not, and never looks at the max handle. So even an unreversed slider reads a bogus range. The cause is that the flip is hard-coded instead of depending on reverseValue.

I'll branch on reverseValue. For the fill in reverse, min becomes 1 − anchorMax and max becomes 1 − anchorMin, so x stays the smaller value. For the non-reversed case, the raw anchorMin and anchorMax are used. For the handles I set x from the min handle and y from the max handle. Each is flipped when reversed, and y is assigned only when m_MaxHandleContainerRect is non-null, so a missing max handle doesn't throw. In the drag path, valueSwap is computed as a 0..1 fraction along the fill container, and reversing means mirroring that fraction before it turns into a value.

Set currently clamps with Vector2Extentions.Clamp against Extremes. I'd rather route it through ClampValue so that every path shares one clamping rule. I still need to confirm that ClampValue exists and also keeps x ≤ y. Tests should pin down three things. A reversed slider's rebuilt value must match the value that produced the layout. Handle-only setups must read both handles. Dragging toward the screen-start of a reversed slider must raise the value.